In the DESFire Read Records demo, asking for zero records is meant to read every record, but the response box shows only "Response OK" and no record data. A zero count should print the data returned, and a test should cover that case.

Today the read-records reply handler takes the count from `GetRecords()` on the ReadRecords form and divides the total data length by it to get a per-record size. With a count of zero, that division throws `DivideByZeroException`. The catch in `UART_RX` swallows the exception, so the user sees only "Response OK". A count of zero means "read all records", and the demo does not know their size at that point. I can't split the data sensibly, so I'll treat a zero count as a single record and print all the bytes on one line as Record 0. The alternative would be to reject zero, but that hides a valid reader feature. Turning zero into one keeps the existing loop unchanged. The stale comment about the exception goes too.

The test writes two 4-byte records, AABBCCDD and 01020304, and the existing read of 2 records still shows them separately. Next to it I'll add a read with txtRecords "0" and expect "Record 0:AABBCCDD01020304".